The terminal menu tab's buttons (show preferences, hide menu, logging on, logging off) each raise their own event that only fires when a host has subscribed, so a click does nothing without one. The other menu tabs are moving to sending commands to the screens. This tab should do the same, so that its buttons reach the terminal screens consistently.

Right now each of the four buttons in the terminal tab invokes its own event: ShowMenu, HideMenu, LoggingOn or LoggingOff. The event has this tab as sender and a fresh EventArgs, and with no subscriber the click is lost. The scope tab and the parameter tab are being switched to OnCommandEvent with Key.Command values. Keeping per-tab events here would leave the terminal as the only tab that needs a host to wire it up. So each click sends the matching command instead: MenuShow, MenuHide, LoggingOn or LoggingOff.

The using for LANRITRO.UI.Devices.Plvc.Base is no longer needed and goes. The tab also needs its own HEADER constant, "Terminal", for GetHeader, since it probably came from that namespace before. The old event declarations, and any host code that subscribes to them, still need a look. A test should check that each button sends exactly its command, and that GetHeader returns "Terminal".